The player cannot shoot down a helicopter. Shots from the HUD fire button travel along the player's flat facing rather than where the camera aims, so a target overhead is never hit. Firing should follow the camera's aim, so an attack helicopter at wanted level four can be destroyed with a gun.

Right now GTA_Controller's fire path sends its Physics.Raycast along transform.forward from a point near the player's chest. When aiming, the player turns to face where the camera looks, yet that ray stays roughly horizontal and passes under a hovering helicopter. The L16 test covers this up by calling SendMessage("ApplyDamage", 100f) on the helicopter directly, which never touches the gun. I'll keep the ray's origin and change only its direction to cam.forward, so pitching the camera up tilts the shot. I could pitch the player transform instead, but that would tilt the whole body. I'll also update the header comment to say the ray follows the camera's aim.

The test should go through the real path. It buys gun 7 and gives it ammunition through PlayerPrefs before Load. It then puts the player 25 m away, selects the weapon through the UI, and sets GTA_CameraOrbit.y to -38. After stepping so the aim settles, it invokes button_fire. The helicopter's controller and rotor must end up disabled. Whether one round of that gun is enough to bring the helicopter down still needs checking.